The progID-gathering code and the file-type command writer in ApplicationsModule are cluttered with nullability workarounds: null-forgiving operators, redundant ToString() calls on values that are already strings, and "?? string.Empty" fallbacks with a comment admitting they exist only to quiet the compiler. They obscure the actual logic and hide what the types guarantee. Please remove this noise so the code reads plainly, with the same behaviour and no new nullable warnings.

In three places ApplicationsModule collects progIDs from a registry key. It adds the key's default value when key.HasValue is true, and adds the value name of every entry under OpenWithProgids. Each add carries a workaround: key.Value gets a `!`, and childValue.Item1 gets `.ToString()!`. The value name is probably already a string, since it goes straight into progIDs. So ToString() returns the same string, and the `!` only silences a warning. In the command writer, each of openCommand, printCommand and printToCommand is checked with string.IsNullOrWhiteSpace and then passed as `?? string.Empty`. The comment says the check already rules out null.

The cause is probably the compiler's flow analysis. string.IsNullOrWhiteSpace carries a NotNullWhen(false) annotation, so inside the negated branch the variable is already non-null. Likewise, HasValue on the key wrapper probably tells the compiler that Value is non-null when it is true. I want to check both annotations before relying on them. If they hold, every workaround can go: pass the commands directly, add key.Value directly, and add childValue.Item1 without ToString(). I prefer this to keeping `!`, which would mask a real nullability slip later. No other files need to change.

Behaviour should be identical. ToString() on a string returns that string. The `?? string.Empty` fallback could never fire inside those branches. One edge case: if Item1 turns out not to be a string, the call will not compile, so the build checks that. A test should confirm that the progIDs collected from the default value and OpenWithProgids are unchanged, that the open, print and printto objects appear only for non-blank commands, and that the build gives no new nullable warnings.